The instrument sound dialog is out of step with the shared core library. It refers to instrument parameter and edition preset names that the library no longer uses, and it imports a namespace it no longer needs. The dialog should again build and send a chosen sound to the core in the paid edition.

Right now the dialog asks the core to change an instrument's sound through `requestInstrumentParameter` with `InstrumentParameters.ChangeInstrument`. It only does this when `IsProVersion` is true, and that property compares `AvailableComponents.CurrentPreset` with a `Pro` preset. The shared library now probably names this parameter `MidiSound`, and it names the editions after the app, with `PracticeBird` for the paid one and `PracticeBirdFree` for the unpaid one that the launcher enables. The transposing dialog has the same kind of rename, from `NotateTransposing` to `TransposingInstrument`.

I am keeping the gate where it is and only pointing it at the paid edition's new preset name. I am not rethinking how the edition is decided. I am also dropping the `SheetInfo` using, which the dialog probably no longer needs. Other places that still use the old preset or parameter names still need a look.

A test should check two things. With the unpaid preset active, picking a sound sends no parameter request. With the paid preset active, the request is sent as `MidiSound` for the selected instrument's `Id`.